The fax proxy endpoint does not match the fax service it calls. It reads the `send` message as a plain string and passes an extra leading `true` flag to both `send` and `sendFaxes`. The endpoint should unmarshal a fax object and call the service with the current signatures, so that fax requests go through again.

This endpoint handles `send_1` and `sendFaxes_1`. It builds an `InputParamBlock` from the incoming bytes, reads the arguments, and calls `service.send(true, a_message)` or `service.sendFaxes(true, a_messages)`. The sibling proxies for naming and IP origin now drop that leading boolean. Their param blocks come from `lib.cor`, whose `getAt<T>` casts the next value to `T`. The fax service probably changed the same way. `send` now takes a `lib.info.Fax` rather than a string, so a string-typed read would fail the cast in `getAt`. I'll add `using lib.cor`, read a `lib.info.Fax` in `send_1`, and drop the `true` from both calls. `sendFaxes` keeps its `string[]` argument.

Clients that marshal `send_1` with a string will now be refused, so the callers probably need a look. A test should round-trip a Fax through an `OutputParamBlock` into `send_1` and check that the service receives it. It should also check that `sendFaxes_1` still passes the array through.